Two small spots in MapGenerator are written more verbosely than they need to be. The initial slice loop stores each slice in a temporary before assigning it. The herd direction wraps an already-boolean comparison in a redundant ternary. Tidy both for readability, keeping behaviour identical.

In the setup loop, makeNextSlice(coverage++, i) is stored in a local newSlice, and that local is only used to assign slices[i]. I can assign the call result straight to slices[i]. The post-increment of coverage still happens once per iteration, in the same order, so the coverage sequence starting at -8 is unchanged. The comment about matching the starting coverage's magnitude still holds.

In the herd code, Herd.SetDirection receives Random.Range(0, 2) == 0 ? true : false, which is just the comparison itself. Passing the comparison directly makes exactly one Random.Range call, as before, so the random stream and the generated maps stay the same. This is purely cosmetic, so nothing else needs changing. Any test only needs to confirm that generation with a fixed seed produces the same slices and herd directions as before.